In the client efficiency grouping loop, the hold field for the current group's date is named as if it holds the batch start date. It actually always holds the batch end date, and that is the date used for control breaks and written to the s_Date column. The misleading name makes the report's grouping hard to follow and invites someone to "correct" it to a start date, which would quietly change the output. I want the name to say what it holds. The grouping and report output must stay exactly as they are today.

The method walks the rows in order and uses a classic control-break pattern. A set of `_work` hold fields carries the current group's date, employee ID and pay type ID. When the incoming row differs on any of those, or when `m_StandardRate` is 0.00, the accumulated group is written to a data row if it gathered hours or piece units. The date hold field is declared as `dt_BatchStartDate_work` and starts at `DateTime.Today`. Every assignment to it takes its value from `dt_BatchEndDate`: on the first pass, on both reset branches after a break, and when the work areas are refreshed from the current row. It is compared against `dt_BatchEndDate` in the break test and formatted with `ToString("d")` into `dtr["s_Date"]`, both inside the loop and in the final write after it.

So the behaviour is consistent and correct. Groups break on the batch end date, and the report shows the batch end date. The only problem is that the name says "start". Anyone reading the break test sees a start-date field compared with an end-date value and may think it is a bug. The obvious but wrong "fix" is to feed the hold field from a batch start date, if the query carries one at all, which would need checking. That would change how rows group and which date the report shows.

I could have kept the name and added a comment, but a comment beside a misleading identifier is easy to miss, and the name appears in the declaration, the initialisation, the break condition, four assignments and two writes to `s_Date`. Renaming the variable to `dt_BatchEndDate_work` makes the break condition read as a like-for-like comparison with `dt_BatchEndDate`. It also matches the `_work` convention the other hold fields use, such as `i_EmpID_work` against `i_EmpID`. Changing the value source to fit the old name is not an option, because the end date is the intended grouping key.

The variable is a local declared in the method, so the rename stays within it. I need to catch every use: the declaration, the `DateTime.Today` initialisation, the first-pass seed, the break condition, the reset in the branch that writes a row, the reset in the else branch, the refresh of work areas from the current row, and both `s_Date` writes. I am not touching the output column name `s_Date`, the break condition's structure, or the `m_StandardRate == 0.00` clause. Nothing outside the method should refer to this local, but a quick project-wide search for the old name costs little.

The edge cases behave the same because no value or comparison changes. The first row seeds the hold fields from itself, so it does not break against the `DateTime.Today` initial value. A row with a zero standard rate still forces a break. Groups with no hours and no piece units are still skipped. The trailing group is still written after the loop with the held end date.

A test should pin down that the output is identical. Given rows that span several batch end dates, employees and pay types, plus at least one row with a zero standard rate, the produced table should have the same row count and the same `s_Date` values, formatted as short dates from each group's batch end date. Every other column should be unchanged as well. It is also worth asserting that two rows with the same end date, employee and pay type merge into one output row. That guards against anyone later switching the hold field to a different date.